The data-access class for manager pages opens a new Database for every call and disposes of it only at the end of the happy path. When a query throws, for example on a bad ID string, a failed insert, or a database error, Dispose is never reached and the connection leaks. Under repeated failures this can exhaust the pool. Insert, Update, Delete, UpdateCssTime and the list export should always release their Database, whether the call succeeds or throws. Return values and exceptions seen by callers must stay the same.

Each of these methods follows the same pattern. It creates a Database, builds SQL with TablePrefix.GetTableName("Manager_Page"), runs it through GetNewID, GetRowCount, ExeSql or GetData, and then calls MyDatabase.Dispose() as an ordinary statement before returning. That works only if nothing throws. Delete sends the string id as DbType.Int32, so non-numeric text probably fails while the parameter is bound or when the query runs. UpdateCssTime sends its ID the same way, and its comment shows the formatted timestamp sent as a DateTime parameter. Any such failure, or any database error, skips Dispose. The comment about a new Database per call says callers need no setup, which also means nobody else will clean up.

The simplest fix that guarantees cleanup is try/finally around the work in each method, with Dispose in the finally. A using block is the other obvious choice. I would want to confirm first that Database actually implements IDisposable; it has a public Dispose, but I haven't checked its type declaration. try/finally calls exactly the same Dispose either way and doesn't depend on that. It also keeps the bodies nearly unchanged. I'll leave the existing indentation of the bodies alone so the behavioural change stays easy to read.

Some details matter for behaviour. In Insert, the assignment to PageModel.ID stays inside the try, and return PageModel moves after the finally. That is fine because the model is the caller's object. In Update and Delete, the return RetVal sits inside the try, and the finally still runs before control leaves. Dispose therefore happens after GetRowCount has produced the count, just as it does today. In the export method, dt has to be declared before the try so the loop that builds the List of Page models can use it after the finally. The loop reads only the DataTable, which stays in memory and does not need the open connection. Disposing before the loop keeps the current ordering. If GetData throws, dt is never assigned, but the exception propagates, so the compiler's definite-assignment rule is satisfied.

One edge case: if Dispose itself throws inside a finally that runs during an exception, it hides the original error. I'm accepting that, because today the original error escapes and the connection leaks, which is worse. Exceptions otherwise still reach callers unchanged, since I'm not catching anything. The methods in this file that I'm not changing probably follow the same pattern and need a look for the same issue.

A test should pin down that a failing call still disposes the connection. One way is Delete("abc"), which should throw and leave no open connection behind, by checking the pool count or by repeating the call more times than the pool size allows. The test should also confirm that success paths return the same values as before. Insert should fill in PageModel.ID. Update and Delete should return the affected-row count, with 0 for an unknown ID. The export should return models with ID and Title and with Content left at its default.